Updates arriving on the six feed sockets (admin, chains, level one, level two, lookup, secondary lookup) never reach this client's update handling, so callers see no data after connecting. Every socket's updates should be delivered, and calling Connect again must not deliver each update twice.

Right now Connect starts the iqConnectProcess, checks the cancellation token and continues with setup. None of the sockets (adminSocket, chainsSocket, levelOneSocket, levelTwoSocket, lookupSocket, secondaryLookupSocket) has OnUpdate attached to its UpdateReceived event here. Anything a socket raises is probably dropped unless some other code subscribes, and that still needs a look. I'll hook every socket to OnUpdate at the top of Connect, before the process starts, so that no early update is lost.

Subscribing once in the constructor would also work. But Connect can probably be called more than once, for example on reconnect, and I'd like wiring and connecting to stay together. A plain += on each call would stack the handler. To keep it idempotent I remove the handler first and then add it. Removing a handler that isn't attached does nothing in C#, so the first call is fine. A test should raise UpdateReceived on each socket after one Connect and again after a second Connect, and check that OnUpdate runs exactly once per event.